The performance monitor reads the target machine once, when each counter thread starts, and then keeps polling that same machine for as long as monitoring runs. If the user changes the target, for example from "local" to a remote host name, while monitoring is active, the processor, available memory, disk read queue and disk write queue bars go on showing the old machine. The user has to stop and restart monitoring to see the new one. The bars should follow the current target on every sample, so that switching machines takes effect straight away.

Each of the four counter routines in Performance_counter builds a PerformanceCounter: cpuCounter, RAMCounter, DiskReadCounter and DiskWriteCounter. It sets the category, counter name and, except for RAMCounter, instance, then sets MachineName once before it enters the Do While parent.set_run = True loop. The value is "." when target = "local" and target.ToString otherwise. After that the loop only calls NextValue and updates the progress bar. So MachineName stays fixed for the whole life of the loop, whatever target holds later.

That is the cause. The machine is chosen once, at setup. The fix is to decide it per iteration. I'll move the same If target = "local" block inside the loop, at the top of the Try, so it runs before each NextValue. Putting it inside the Try also matters. If an unreachable host is entered, any exception from assigning MachineName goes to the loop's existing handler instead of escaping the routine, though what that handler does still needs a look. The category, counter name, instance and the bar Minimum and Maximum stay where they are, because they don't depend on the target.

The obvious alternative is to tear down and recreate the PerformanceCounter whenever the target changes, or to compare against a cached previous target and only reassign on a change. Recreating adds disposal and allocation inside a polling loop for no gain. Caching adds state to four nearly identical routines. Setting MachineName unconditionally each pass keeps the code symmetric with what it replaces. I expect, but should check, that assigning the same value again is cheap. That matters because the assignment now runs every iteration, even when the target has not changed.

One edge case is the CPU counter. It is a rate counter, and as its comment says, its first NextValue returns 0. Changing the machine probably resets the counter's sample state, so right after a switch the processor bar likely drops to an empty sample for one tick. That is acceptable and matches startup behaviour. Memory is a point-in-time count, so it should show a real value at once. The two disk queue counters behave as averages and may also show a transient value after a switch. It's also worth checking how target is declared and whether it is actually updated while the threads run. If it is a parameter passed by value into each routine, it never changes, and the user-facing setting has to reach these loops some other way. That is probably a change elsewhere in the project.

The same change goes into all four routines so they stay consistent. I should also look for any other counter routine in the file that follows the same pattern, so no bar is left pinned to the original machine.

A test should start monitoring with target "local", change target to another name mid-run, and assert that on the next iteration each counter's MachineName matches the new value, and that "local" maps back to ".". A second case should set an unreachable host and confirm the loop keeps running and handles the failure inside the Try rather than ending the thread.